The price book test for applying common commission values asserts the retention rule through CommissionRetentionRuleID. The grid's retention rule actually lives on each commission structure record as CommissionMarginTypeID. The test should check that property, so it verifies the value the record really carries.

Today the test applies common values and expects every element of CommissionStructureElementList to have a CommissionMargin of 12.5 and a CommissionRetentionRuleID of 3. It then calls ApplyCommonValues(4, 0, True, False) and expects the margin to stay at 12.5 and the rule to change to 4. The PriceBookCommissionStructure record holds the grid's retention rule as CommissionMarginTypeID, so checking CommissionRetentionRuleID tests the wrong field. I should still confirm in the class that CommissionRetentionRuleID is not also set on the same path.

I'll keep the scenario and values as they are and only switch the asserted property, in both places. I'll also add a short comment saying the record carries the rule as CommissionMarginTypeID, because the name alone doesn't make that clear. The test should still pin down two things: a margin of 0 counts as "not entered" and leaves 12.5 untouched, and the rule updates on its own to 4.